The card, yaku and mission table accessors have new enum names: the rank and suit counts, the high and low ace slots, the joker and blank card IDs, and the yaku and mission counts. The code that uses them no longer builds. Update the hand evaluator and the stats and mission data so they build against the new names and judge hands exactly as before. That means pairs of jacks or better including aces, pairs, flushes with jokers, and the ace counting both high and low.

YakuChecker sizes its rank and suit tally arrays from the accessor's MAX values. In CollectRank it copies the ace count from the high-ace slot, R14, into the low-ace slot, R01, so the ace also counts low. IsHighPair scans from R11 through R14, and IsPair scans from R02 through R14. The flush check walks suits from index 1 up to the suit count and reads the joker count from suit[5]. The accessor enums are now renamed: counts are Num or NUM, the high ace is R01, and the low-ace slot is SR01. Every reference to the old names breaks, and worse, R01 now means the opposite slot.

I am mapping each use by meaning, not by spelling. The high ace, old R14, becomes R01. The low copy, old R01, becomes SR01, so the aliasing line now reads SR01 from R01. The upper bound of both pair loops becomes R01. This only works if R01 still sits numerically after R11 and R02, and if SR01 sits below R02. Otherwise the inclusive loops would be empty or would pick up the low copy, and aces would be counted twice. I need to confirm that ordering in CardTableAccessor. The literal index 5 for jokers in the suit array and the flush loop starting at 1 both depend on the new E_SUIT layout, so those need the same check. Outside this class, StatisticsData and MissionData size their arrays from E_YAKU.NUM and E_MISSION.NUM. CardControl's card kinds become ID.J_00 and ID.Red, and I should check that these are the same joker and blank entries as before.

Tests should pin down several cases. A pair of aces is a high pair and a pair of tens is not. One joker plus a single jack still counts. A wheel straight from ace through five is detected through SR01. A four-card flush with a joker is recognised. No tally array index goes out of range.